Several pieces of the maintenance tooling have no automated coverage. Nothing checks that the stored .sys file is read into the shared global state, or that a missing file leaves that state empty rather than keeping an earlier value. Nothing checks that the embedded brandui.dll is written out as a loadable assembly. Nothing checks that the maintenance grid editor, after a user edits values and presses "Spara", writes them back to the registry, the config file and the .sys file while keeping untouched entries. These paths are easy to break unnoticed, so the test suite should cover them.

The test class already covers the updater flow. It has nothing for the registration state, the resource extraction or the grid editor. RegisterBL can serialise an IxdeRoRegistry to a file, and DeSerialise1 loads a file into GblVal.IxdeRoReg. Copyfile.readResDest writes an embedded resource from an assembly to disk. frmGrid is a WinForms dialog that loads values from a registry key, a config file and a sys file, and saves them again. Each of these touches the file system or the registry, and each can fail quietly. That is the reason to pin them down with tests.

For the sys file, I round-trip a real IxdeRoRegistry through Serialise and DeSerialise1 and check that TotalDays comes back in GblVal. Then I call DeSerialise1 on a path that does not exist, right after a successful read. This checks that the global is reset to null, not left holding the previous object. A stale value would hide a missing file, so this case matters most. For the resource, comparing bytes against a fixture would be brittle. AssemblyName.GetAssemblyName on the written file proves that it is a real assembly and that its name is brandui. I take the source assembly from typeof(Vars), which needs the brandui using.

The grid editor is the hard one because it is modal. Driving it from another thread would break WinForms' thread affinity. A System.Windows.Forms.Timer ticks inside the ShowDialog message loop on the UI thread. In the tick I stop the timer and find the DataGridView. I set column 2 to "60" for the rows whose column 1 is DaysLeft or TotalDays, then click the "Spara" button in the FlowLayoutPanel. The test then asserts that ShowDialog returns DialogResult.OK. I call frmGridLoad myself before showing the dialog, so the rows exist when the tick fires.

The assertions are chosen to catch partial saves. The registry value must read back as "60". The config must hold the new TotalDays and still hold Registered="true". The sys file must have TotalDays "60" and still keep SerialKey "BRD-1". Overwriting a whole file with only the edited entries is the likely regression, and these checks would catch it. The registry key sits under CurrentUser in a test-only subkey. It is removed in a finally block with DeleteSubKeyTree(key, false), so a failing assertion does not leave it behind and a missing key does not throw. Files go into per-test folders from TestDir.

Something else has to change too. frmYesNo2WPF currently calls Close() from its button handlers. If the save path shows that window, which I still need to confirm, closing it inside its own ShowDialog is awkward for a caller that reads Result afterwards or closes the window itself. Calling Hide() instead still ends ShowDialog, and the caller stays responsible for closing the window. I update its summary comment to say this. I need to check every caller of frmYesNo2WPF to make sure each one closes the window after reading Result, so no hidden windows pile up.